In the printing routine for wall quantity per ground level (insatuPrc38_4), the section comment and the black pen setup sit in the middle of the coordinate declarations. This makes the start of the routine hard to scan. The comment and pen should come first, as in the related wall-tally print routine. Printed output must not change.

Right now insatuPrc38_4 declares wk_y, wk_x, szkb50up and szkb1up first. Only after those come the heading comment 地盤面ごとの壁量 and the creation of objPen, a black pen built from RGB(0, 0, 0), followed by the font setup. So the comment that names the routine's purpose does not open the routine, and the pen is created in the middle of plain variable declarations. I want the comment and objPen at the very top, then the Single coordinates, then objF. That matches how I'm reordering the companion routine, where p0 moves ahead of PMEi, PMEj and PMEk.

None of the moved statements depend on each other. The Singles are only declared, and the pen construction has no side effects that depend on them. Moving it therefore changes nothing in what gets drawn. I leave the variable names and the font code alone so the edit stays a pure reorder. A test should check only that the printed page is unchanged, for example by comparing rendered output before and after.